In the BPRINPUT page setup, the column at cur[4690] misbehaves. Its restriction checks whether anything is present in cur[4689], the neighbouring column, and not in its own values. Every sibling column tests itself. As a result, whether cur[4690]'s restriction fires, and whether cur[4708] gets filled from it, depends on the wrong column's contents. The comment above the observer link also describes this wrong dependency as though it were intended. The wanted outcome: cur[4690] gates on its own contents plus cur[4590], like its siblings, and the comment states the relationship correctly.

Each of these ExprMap columns, cur[4689], cur[4690], cur[4691] and the others, takes one tuple slot from cur[4686]. Each gets a restriction with the same shape. IsEvalOn(1) must hold, and it is combined by AND with ExprAnythingIn on the column itself OR ExprAnythingIn on cur[4590]. The actions then assign the length of cur[4686] into cur[4699] and copy the column into its target. cur[4690] is the one exception. Its condition tests ExprAnythingIn(cur[4689]), while its action copies cur[4690] into cur[4708]. That looks like a copy of cur[4689]'s restriction where only the assign-column target and source were edited. The comment above setObserver then explains this mistake as intended behaviour.

The cause is that one copied reference, so the fix is to make the ExprAnythingIn inside cur28's restriction point at cur[4690]. I could leave the restriction alone and treat the cross-column test as meaningful, since the comment does assert it. But nothing else in the pattern supports that reading. The observer link from cur[4689] to cur[4690] is a notification link and exists on its own terms. I keep setObserver as it is and only reword the comment so it says that cur[4690] is notified when cur[4689] changes. The comment no longer makes a claim about the restriction.

Edge cases mostly concern when the two columns disagree about being empty. If cur[4690]'s slot holds values but cur[4689]'s slot is empty and cur[4590] is empty too, the old code skips the restriction and cur[4708] is never filled. The reverse case fires the copy of an empty column. With the fix, both cases follow cur[4690]'s own contents. The cur[4590] fallback and the IsEvalOn gate stay unchanged. Since cur[4689] still observes into cur[4690], re-evaluation is probably still triggered when cur[4689] changes. That is harmless now that the restriction reads cur[4690].

A test should build input where the fourth tuple slot is non-empty, the third slot is empty and cur[4590] is empty, with eval on. It should assert that cur[4708] receives cur[4690]'s values and that cur[4699] equals the length of cur[4686]. A mirror case should assert that cur[4708] stays untouched when only the third slot has data.